The measuring window (manual calibration or auto measure) should work on live camera frames for every connected channel, but today it does not reliably get those frames as bitmaps. Its device list is also filled from on-screen label text rather than the channel's own name. Measuring on a live channel should see real frames and correct device names. Normal preview should not pay for sampling once the window closes.

Today, when the measuring window opens, each valid channel's entry in view.deviceList comes from deviceName[i].Text, which is a UI label and not the channel's own identity. Live frames are never requested as bitmaps. Instead, OnUpdateMeasureDeviceStatus pushes VideoGetDeviceStatus to measureForm when it is measuring the selected live channel. The measuring window actually consumes bitmaps through VideoChannelNewFrame. That path only produces frames when the DsCamera is in sample mode, so the status hand-off does not feed it. I'll take the name from videoChannel[i].name and call Camera.SetSampleMode(true) on every valid channel as the window opens. I'll turn it off again in OnMeasureClose, so sampling only costs anything while measuring. OnUpdateMeasureDeviceStatus becomes dead, and its call sites elsewhere probably need removing too.

I'm enabling sampling on all valid channels rather than just the selected one, because the window can switch channels. Some edge cases still need a look. A camera that becomes valid while the window is open won't be put into sample mode. Close switches sampling off for every valid channel even if something else had enabled it, so I need to check that nothing else relies on it. A test should open measuring with one camera, check that sample mode is on and the device name matches the channel, then close and check it is off.